The SIM replacement card-payment view model decides whether iOS navigates directly or leaves navigation to the view. It compares the platform against a different enum name than the one used elsewhere. Platform checks should use one consistent type so they compile and behave the same in every view model.

After a card payment for SIM replacement, the view model branches on whether `Globals.OPERATIVE_SYSTEM` is iOS. It does this on both the success path and the failure path; the failure path first pushes the CleverTap failure event. On iOS it navigates itself through `RunOnMainThread`. Other platforms rely on a view listening for "NavigateToSuccess" or "NavigateToFailure". The check compares against `DeviceOS.iOS`. Sibling view models use `DeviceOS`, `OPERATIVE_SYSTEM`, `OperativeSystems`, `DEVICE`, or `(int)` casts against `OPERATIVE_SYSTEM_TYPE`. These probably no longer line up with the type `Globals.OPERATIVE_SYSTEM` actually has.

I'm switching both comparisons to `OperativeSystem.iOS`, the shared enum, rather than adding int casts. Casts would hide a type mismatch instead of fixing it. Only the enum name changes; the branch bodies stay as they are. The other view models need the same treatment, and some may also need a using for the namespace that holds the enum. A test should confirm that on iOS both the success and failure outcomes navigate from the view model, and that other platforms still get the messenger path.